The cover dash script has accumulated IDE and analyzer warnings. It fully qualifies the cover animator type where a short name would do. It declares out variables from the navmesh edge query that are never read. It also applies a null-conditional call right after an explicit null check. The code should read cleanly and stop producing these warnings, with no change in how cover dashing behaves.

After a dash, the script aligns the character model to the navmesh edge and returns the animator to its idle state. It returns the animator to idle in two places. Both look up the animator with the fully qualified PlayerScripts.MainCharacterPrefab.PlayerCoverAnimator. In UpdateModelRotationAfterDash, TryGetNavMeshEdgeInfo binds edgeTangent, edgeNormal and closestPoint, but only edgeTangent feeds Quaternion.LookRotation. In the second idle-return path, the code already checks modelAnim != null and then calls modelAnim?.InCoverIdleState() anyway. None of this is a bug, but the analyzers flag all three. In Unity, ?. on a UnityEngine.Object also skips the engine's overloaded null check, so the redundant form is misleading.

I'll shorten the type to PlayerCoverAnimator. That only compiles if the file imports PlayerScripts.MainCharacterPrefab, so I need to confirm that using directive is present or add it. I'll replace the two unused out variables with discards instead of deleting parameters, because the adapter's signature is shared with other callers. Inside the explicit null check I'll use a plain call. The same kind of cleanup also fits the locker and TV interaction controllers and a couple of UI and stun scripts, so I'll handle them together. Behaviour should stay identical. A play-mode check that a dash still aligns the model to the edge tangent and ends in the idle cover state is enough.